When the default database client is rebuilt, the sign-in credentials are carried over twice: first the user name and password one by one, then the whole credentials object. The first copy is discarded straight away. The rebuild should carry the old client's credentials over once, through a single clear path.

Today the rebuild creates a new DbServiceClient from the old client's binding and address. It then sets UserName and Password on the new client's ClientCredentials. Right after that, it removes the ClientCredentials behavior from the endpoint and adds a clone of the old client's credentials. The user name and password are written onto the very behavior instance that is removed next, so those assignments have no effect. The comment above them also suggests only the user name and password travel, which is misleading. Keeping the field-by-field copy and dropping the clone would be the wrong way round, because the clone carries every credential setting and not just the user name pair. So I keep the clone and delete the dead assignments along with their comment.

One ordering point matters. The swap of behaviors has to happen before the new client opens, because behaviors probably cannot be changed once the channel factory is in use. I expect that m_DefaultClient.ClientCredentials afterwards resolves to the added clone, but that still needs a check. A test should rebuild the default client and confirm that the new client's ClientCredentials has the old user name and password. It should also confirm that any other configured credential settings carry over, and that the new credentials are a separate object from the old client's.